Once the selection list has scrolled down, moving the selection to a row in the middle of the screen snaps the list back to the top, losing the user's place. Such rows should keep the current scroll position; only rows near the top should reset it.

SetScrollValue has three cases. When the selected entry's Y position is past sidebarMaxY (400 scaled units above the screen bottom), the comment says it adds the overshoot to the current target. When the entry is above 100 scaled units, it sets ScrollY to 0. Every other row also sets ScrollY to 0, so that branch does the same thing as the near-top branch. Because the middle band covers most rows, moving up even one row after scrolling sends the list back to the top. That explains the jump.

The fix is to make the middle branch assign targetYOffset, the current target, so the scroll holds still. I am keeping the three-way split rather than merging branches, because the top reset is still wanted and the bottom case already builds on the same target. I will rewrite the comment to describe all three outcomes. Position.Y is probably measured after scrolling, which is why holding the offset in the middle band should stay stable. I still need to check that targetYOffset is kept in step with ScrollY elsewhere.

A test should check three things. Scroll down by selecting a low row, then move to a middle row, and ScrollY should not change. Select a row above 100 scaled units, and ScrollY should go to 0. Select a row past sidebarMaxY, and ScrollY should grow by the overshoot.